Test method names in the LanvoVan test project mix styles. Some use underscores as separators, either between PascalCase segments or fully snake_case. We want every test name in plain PascalCase with no underscores, so names stay consistent and the naming rule or analyzer the project follows stops flagging them.

In this report test class, two [Fact] methods use underscores to split scenario from outcome: SalesReport_OverOneMonth_ListsOnlyItsOrdersWithTotals and PurchaseReport_QueryMatchingNothing_ListsNothing. The frmMyCmp tests use the same segmented style, and the order tests use full snake_case, for example Order_with_two_lines_is_saved_with_totals_and_takes_the_stock_out. The mix most likely comes from different authors, and underscores in member names are probably what the naming check objects to. I'm going with PascalCase and no separators because the other style options, such as suppressing the warning or moving to snake_case everywhere, leave the names inconsistent or fight the C# convention.

The rename touches only the method names. The bodies stay the same, including AddOrder, Open<rptPO>(), and the expected totals in the comments. xUnit discovers tests by the [Fact] attribute, not by name, so nothing else needs updating. I should still grep for any filter or CI script that selects tests by the old names. The existing tests already cover behaviour, so no new test is needed.